After a player buys and equips a costume, it only shows up in the menu's costume carousel. In an actual round the player model still looks like the default character. The equipped costume should be visible on the player during gameplay, since that is the point of buying it.

The game scene builds the player model's body with MakeAnimation on a "Body" object. Nothing on that body knows about costumes. The only place that builds the per-part costume loaders (CostumeLoaderManager with body, head, face and the other loaders) is inside the carousel costume prefab builder in MenuScenes. That code is inlined right after creating the costume model. So the round never gets the loaders and always renders the defaults.

Rather than duplicate the loader setup in the game scene, I'll pull it out of the carousel builder into a public MenuScenes helper. The helper takes a model GameObject and returns the manager. The carousel keeps assigning its costumeLoader from the helper's return value. The game scene calls the same helper on playerModel.animationBody's gameObject, so the body wears whatever is equipped.

A test should restart the world, give coins, buy and equip costume "01", then start a round via PlayButton. It should check that the PlayerModel's renderers use the 01Body, 01Cape, 01Eyes and 01Head textures, with no world errors.